The combat damage rules have no tests today. That covers how a hit's damage is worked out, what shields and invincibility do, the physical-damage absorption that shenji heroes get, extra elemental damage, buff stacking and expiry, and what happens when an enemy dies. A change to any of these can quietly alter balance without anyone noticing. I want tests in the existing combat test class that pin the current behaviour for both player-on-enemy and enemy-on-player hits, and for kill bookkeeping. They should use the existing fixture helpers and frame-stepping, so that regressions show up as failing tests rather than as reports from play.

The combat test class already builds rooms through the fixture's `room` helper, looks up enemies with `of`, and steps frames with `run`. So far it only checks summons. The code that turns a projectile into damage is untested: `launcherclass.pain` for a single hit, the static `launcherclass.extra_pain`, the shield helpers on `shield`, the buff helpers on `buff` together with `my_create_function.element_buff_detection`, and the enemy death path. These carry most of the balance rules, so I want them pinned before anyone touches them.

For single hits I build a launcher directly rather than firing a real projectile. A small `shot` helper sets the attacker, the attack value, the element, the form and `crit = 2`. This keeps each case to one line and avoids timing problems with projectile flight. On the enemy side, setting `crit_probability = 1` should double 4 into 8. A fire shield of 0.5 should halve only fire hits, and invincibility should return 0. The enemy's hp should reflect only the damage that actually landed; going from 17 to 5 implies a starting 25 for type 17, which I'll confirm when I write it. A hit from an enemy-form launcher on an enemy body returns -500, the "not damage" sentinel, so that case belongs in the test too.

The player side has a special case: heroes 3 and 5 with the shenji crossbow start with `gang_air` 20. Physical damage drains that pool first. A hit fully absorbed returns -500 and leaves hp alone. A hit that overflows returns only the remainder, so 15 against 12 returns 3 and empties the pool. Fire damage bypasses the pool entirely. A theory over both heroes covers this, and I end it with invincibility to show that 0 is returned and hp is untouched.

`extra_pain` applies each element separately through its own shield, so I check it against an ice shield: fire 3, ice 4 halved to 2, real 9. The enemy's hp arithmetic is then 25−3−2, which suggests real damage isn't subtracted through this path, or is subtracted elsewhere. I'll assert what the code does rather than guess. I also check that the enemy form hits the player, and that a null extra attack doesn't throw. For `shield.change_shield`, existing same-element shields are adjusted, here both water ones. If there is none, a new shield of 1 plus the delta is appended. `shield_removeattack` multiplies every matching shield. I round the floats so the assertions aren't flaky.

Buffs are the timing-sensitive part. Applying each element once through `element_buff_detection` should give burn, shackles, slow, palsy and poison in that order, and physical should give nothing. Adding poison again should stack a second entry rather than refresh. I then step frames: the flags appear after a couple of frames. Shackles ends near the two-second mark while palsy still holds, and after the longer span everything, including both poison entries, has expired. The frame counts assume the fixture's fixed timestep, so I'll check that before relying on 100 and 160.

Finally, killing two enemies of different kinds by setting hp to 0 and to -1 should destroy both after a frame. It should also bump the elite and boss counters, raise `kill_power` and the spirit-stone kill counter by two, heal `kill_recovery` per kill, and drop a coin worth 1. Setting hp to -1 also checks that negative hp counts as dead. Nothing in production code needs to change; this is test-only, and it relies on LINQ being imported in the file.